In the commissioner editor, the first name, last name, hometown, high school and jersey number text boxes do not run their own focus code when entered, and the jersey number box does not run its code when left. That code should run, as the regular editor form expects too.

Today frmEditorCommish_Load only clears sActiveForm. The subs txtFirstName_GotFocus, txtLastName_GotFocus, txtHometown_GotFocus, txtHighSchool_GotFocus, txtJerseyNum_GotFocus and txtJerseyNum_LostFocus exist, but nothing appears to connect them to their controls' events, so they never fire. The same gap exists in frmEditor, and I am fixing both forms the same way.

I could add Handles clauses to each sub. Instead I wire them with AddHandler in the Load handler. Load runs once per form instance, so each handler is joined exactly once. I still need to confirm that none of these subs already has a Handles clause, and that nothing else, such as HandleControlGotFocus's setup, attaches them. Otherwise they would fire twice. I also need to check each sub's signature against the event delegate.

A test should focus each of the five boxes and confirm its sub runs once. It should leave the jersey number box and confirm the lost-focus sub runs once. It should then close and reopen the form to make sure the handlers do not pile up.